The integration tests do not check what /api/Sucursales returns. Nothing confirms that it lists the branches actually stored in the SUCURSALES table. A test is wanted that loads known branches into the database and checks that the endpoint reports them by name, so a regression gets caught.

The existing test class exercises the API through the factory's client. It checks routes and bad-request handling, such as a non-numeric page number on /api/TomaFisicaDet. Nothing seeds real rows or checks a response body against database contents. To pin down /api/Sucursales, I need data I control. The factory already sets Modulo.connectionString from appsettings.json, so I can give it two small helpers. Execute runs a parameterized insert through a SqlConnection using Dapper. GetRows fetches a URL, fails on a non-success status, and returns the JSON array's elements. That keeps the test short and reusable for other list endpoints.

The test inserts branches 101 and 102 with distinct names, then reads the "nombre" property from each row. It asserts with Contains rather than equality, because the table may already hold other branches. The property name assumes camelCase serialization, which still needs a look. Reruns against the same database may also hit duplicate codes, so cleanup or key constraints probably need checking.